The CSFxx device model's enumerated unit and status lists come from several different places: the generic CoDIA extension types, ZenbeFen's EDDDataTypes, and local copies. Each list should resolve against the one set of definitions held in the DP_11_155D_0401_CM44x model, so that labels and codes stay consistent across modules.

In this file, the concentration unit parameter meas_cond08_cond_concentration_unit gets its ConstantEDDEnumeratedListAttribute from global::CoDIA.Extension.DataTypes.Enumerations.Complex_Base_DataClasses_DT.ENUM16_PA_UNIT_Enumerated16. Neighbouring files use other ENUM16_PA_UNIT, DS60 and DS102 types from other namespaces. The raw U16 default, here 1342, only works if the referenced list contains that code. With several copies of a list, they can drift apart without anyone noticing. I am pointing this attribute at the ENUM16_PA_UNIT_Enumerated16 in DP_11_155D_0401_CM44x. The other CSFxx files get the same retargeting for these lists, though one file's DS60_Enumerated8 alias still points at the CoDIA extension type.

Before relying on this, I still need to check that the CM44x list contains code 1342. I also need to check that the same applies to the 0x53E and 1997 defaults used elsewhere. A test should resolve each unit parameter's default through its enumerated list and expect a label rather than an unknown value. I also want a search for any remaining references to the old ENUM16_PA_UNIT types in the files not covered yet.